The rover piloting test doesn't board the way a player does. It calls RoverMovement.EnterRover directly on the character, so the real boarding path is never exercised. The test should board through the rover's "Piloter" action-menu button, as a player would, and then place a target with a left click.

Right now the test calls RoverMovement.EnterRover on /Managers/CharacterManager/Character(Clone) with seat 0. That skips power, character selection and the action menu entirely. If the menu's first button stopped leading to EnterRover, the test would still pass. I'd rather drive it as a player does. First I switch the power on through ControllerGenerator.SetPower true, which probably matters because the game starts unpowered. Then I select the first character and issue an order on the rover at its position plus Vector3.up via WorldTests.Order. "Piloter" is the first button of the rover's action menu. I speed up with numpad3 and wait 300 frames for him to walk over and board.

After that the existing left click at 30 0 45 and the asserts stay as they are: the rover reports Arrived and its z has grown by more than 8. I still need to check that WorldTests.Order is accessible from here and really picks the first action-menu button. The other tests that called hooks by hand are being removed.